Plan comparisons misclassify accounts. The service treats a plan as free when it is at or below Normal or Free_AutoSync, and as paid from Premium to Demo. With today's enum order, free plans such as None, Normal and FreeNoRegist count as paid, and some free plans fall outside the free ranges. Paid functions such as NTRIP corrections and section control should follow the plan the user actually has.

In PlanEnum, Premium sits right after StandardWithAd, ahead of None, Normal, FreeNoRegist, Omotenashi, Free_AutoSync and FreeRegist. Because the service compares plans as integers, the span from Premium up to Demo includes those free plans. Pro and PreTrial also sit among the free plans. CsFree, ZERO, ZERO_TRIAL and NAVI_Free_2nd_Gen come after Demo, so they are above both free bounds and are treated as neither free nor paid. The cause is the order of the enum, so I am fixing the order rather than adding special cases at each comparison. Listing plans one by one in the service would scatter the same rule across the code.

The new order keeps the first three values, so Standard stays at 1. After them come the free plans, including CsFree, ZERO, ZERO_TRIAL and NAVI_Free_2nd_Gen. Next is the store's RemovedAd, then the bounds Normal and Free_AutoSync, then Premium, Pro and PreTrial, and then the other paid plans up to Demo. Under this order HigherPlan still ranks the store's and the account's plans in rising order. I am rewriting the summary comment to match. Moving the members changes their integer values, and the comment says plans are stored as integers, so anything that persists or compares plans still needs a look. A test should set up a free plan and a paid plan on home. It should check that section control stays on only for the paid plan and that caster corrections reach the receiver only for it.